When the first child under a grid element has no collider, the dock offset comes out as zero and the closest-member lookup returns nothing. This happens even when later children have colliders near the dock position. The first child that actually has a collider should seed the search, so docking snaps to the nearest collider-bearing child whatever the child order is.

Both `GetDockOffset` and the companion lookup seed their "best so far" only when `i == 0`. If child 0 has no `BoxCollider`, the seed is never set. In `GetDockOffset`, `tRet` stays `Vector3.zero`, and the existing comment says no other child can beat a zero distance. In the lookup, `tRetDis` stays `0f`, and the comment there says null comes back. So a grid whose first child is a decoration or label silently breaks docking. The fix is to seed on the first child that passes the collider check, not on index 0.

The two methods need different guards. The lookup's `tRet` is an object reference that the comment implies starts out null, so `tRet == null` tells me whether it is seeded. `GetDockOffset` returns a `Vector3`, which can't be null, and zero is a valid offset when a collider sits right on the dock. I need a separate `tSeeded` bool there rather than testing against zero. I could instead start the distance at `float.MaxValue`, but the offset method tracks a vector, not a distance, so an explicit seeded flag keeps the two methods parallel.

When no child has a collider, the results stay zero and null as before. Tests should cover child 0 without a collider and children 1 and 2 with colliders, expecting the nearer one in both methods. They should also cover a collider centred exactly on the dock.